Karin scale dates with a two-digit Persian year are widened by guessing the century from today's date. This disagrees with how FrmScalePartKarin reads the same dates, and a date even one year ahead of the PC's clock jumps back a century. Both screens should read scale dates the same way.

Today ScaleDate takes the current Persian year from PersianCalendar and DateTime.Now. It puts that year's century in front of the scale's two digits and subtracts 100 if the result is later than the current year. For ordinary dates this gives the expected answer, but it depends on the PC clock. If the scale's year is ahead of the PC's year, for example "03" while the PC still thinks it is 1402, the result is 1303 instead of 1403. It also does not match the rule FrmScalePartKarin uses, which looks only at the first digit: a leading '9' gets "13" and anything else gets "14". I am adopting that rule instead of patching the window, because then both screens always agree and the result no longer depends on the clock.

The cost is a fixed range. "90"–"99" map to 1390–1399 and everything else maps to 14xx, so years 1490–1499 would be read as 13xx. That is far off. The factor-import code in View.Factor repeats the same clock-based logic on factor.Date, so it needs the same rule. A test should check that "96/05/31" gives 1396/05/31 and "02/08/15" gives 1402/08/15, and that a year ahead of the current one stays in the 1400s.